Dropdowns that the grid editor creates for cell and header edits are removed from the form but never released, so repeated editing piles up handles and fonts. Merging with no rows selected also misbehaves. Temporary editors should be freed when closed, and merging an empty selection should do nothing.

When a height edit finishes, the code writes cmb_height.Text into the grid cell, removes the box from this.Controls and nulls the field so that AddComBobox builds a fresh one next time. The header combo path does the same with cmb: it unhooks KeyDown, moves focus back to the grid if needed, removes the box and nulls it. Removing a control from Controls does not dispose it, so every edit probably leaks a window handle. For cmb_height, the font was probably created for that box, so I grab the Font reference before disposing the control and then dispose the font too. I should still confirm it is not a shared or system font. Disposal has to come after removal and before nulling, and the .Text value must already be read, which it is.

In the merge routine, selectedrow may end up empty. Later code uses selectedrow[0] as the top row, which would throw. So I return early when Count is 0, before the sort. A test should check that opening and closing the editors many times does not grow the handle count, and that merging with nothing selected leaves the grid unchanged.